Today the UI tests only exercise the monitoring grid and the maintenance dialogs. Nothing checks what happens when an operator starts watching a network bed sensor. We want tests for that. They should cover readings showing in the grid and being written to the log, a row with no room number being refused, an address where no sensor answers being reported, and learning. These tests need the shared test fixture to provide suitable sensors and a way to get past the password prompt.

The shared Main in the Ui module writes a Sensor.inf with only two sensors. Sensor 1 uses network at 127.0.0.2, and sensor 2 is a port sensor. For the new monitoring tests I need a second network sensor, 3 at 127.0.0.4 with room 103. It should have no sensor behind it, so the "接続先の応答がありません。" path and the missing-room-number check have a row to act on. I also give sensor 1 leaveSecond:=2, since the watching and learning tests probably need a short leave time. Because the fixture now owns sensor 3, the existing add/change/delete test has to stop creating sensor 3 and 4. It moves to 5 and 6, with an IP ending in 6 and port 8, and its assertions follow.

The password helper lives privately in MainWindowTests, but the learning test in the new monitoring class also has to answer FormPassword. I move EnterPassword into the shared Ui module rather than copying it, and both classes then use Ui.EnterPassword. I also widen RowOf to Friend so the new tests can find rows. The tests should pin the background colour, the heart and breath values, the status, the log entries, and CommInfo staying without a SocketComm.